After a mission, the upgrades screen's "Beat level N to unlock new skill" message names an unlock level the player has already passed instead of the next one still ahead. It should always point to the upcoming unlock so players know what to aim for.

In `MissionsManager`, the loop over `skillUnlockLevels` sets `nextSkillNumber` whenever `currentMissionNumber` is greater than an entry and never stops. With an ascending list, it ends up on the last unlock already beaten, which is the opposite of what the text promises. I want the first entry the current mission has not reached yet, so the comparison becomes strictly less than, followed by a `break`. A mission number equal to an unlock level means that level's skill is already unlocked, so the strict comparison is right there. The list still has to be in ascending order. If the player is past every unlock, nothing is assigned and `nextSkillNumber` keeps whatever it held before. That case still needs a look.

`UpgradesManager` has a similar off-by-one: its loop stops one short of `skillUnlockLevels.Length`. I'll make it cover every unlock level. The scene helper should then create all twelve skill buttons active, instead of leaving the last one inactive. The mission test should start at mission 2, advance to level 3, and pin the message to "Beat level 4 to unlock new skill", along with the ground material and level label for that mission.